The XML doc comments in the offline licensing code cite section numbers and requirement codes from a separate specification, such as "§9.2", "§9.3 v3", "AH-01", "AH-06" and "AH-07". Readers of the code or of the generated API documentation cannot look these up, so the tags are noise and will go stale as the spec changes. The comments should stand on their own: keep the plain French description of each type and member, and drop the external cross-references everywhere in this namespace.

In this file the summaries on AnchorState, its MaxMinSchemaSeen property, MergeMax, ToCanonicalBytesV2 and AnchorSlotReading each carry a parenthetical or inline reference like "(§9.2, AH-01 / AH-06)" or "(§9.3 v3, AH-07)". The prose around them already says what each member does: the anti-rollback anchor state, the highest accepted schema floor, the pessimistic field-by-field merge, the v2 canonical bytes with "msc". So the tags add nothing a reader can act on, and they tie the code to a document that is not part of the source.

I am only editing comment text. I remove the section and requirement markers and tidy the punctuation that follows, so "(§9.2, AH-01 / AH-06) :" becomes " :" and "(au moins 1, AH-01 / AH-06)" becomes "(au moins 1)". The rest of each sentence stays as it is. I leave the existing English remark inside ToCanonicalBytesV2 about key ordering alone, because it describes the code itself and not the spec. I considered replacing the tags with a short gloss of each requirement. That would be extra prose that has to be kept in sync and would duplicate what the summaries already say, so plain removal is the better choice.

For consistency the same cleanup has to reach the neighbouring files in the namespace: UptimeAnchorState, AnchorReconciler and its result type, OfflineDecision, OfflineSettings, the apply logic, the self-test and OfflineEvaluator. That includes one ordinary // comment on the schema floor. No signatures, values or logic change, so behaviour stays identical and no new test is needed. Afterwards a grep for "§" and "AH-" in the namespace should come back empty.